The purchase tests do not use the shared Ui.Run helper like the other tests. They go through a private wrapper of their own. After each test it closes every open form and, by reflection, disposes each control hosted in a form's tool strip. That exists only to stop Mono 6.8 from failing the run at exit with a GDI+ InvalidParameter error. It hides a real fault in the forms: an empty tool strip search box comes out zero wide and cannot be typed into. I want that fault fixed in the forms, and these tests should call Ui.Run directly again.

Today every test in PurchaseTests calls a private shared Run rather than Ui.Run. Run hands its body to Ui.Run inside a Try. In the Finally it closes each form in Application.OpenForms. It then walks the fields of the Forms object with BindingFlags covering public, non-public and instance members. For every field holding a Form, it walks that form's fields too, and disposes the Control of any ToolStripControlHost it finds. Its doc comment gives the reason. Under Mono 6.8 a ToolStripTextBox or ToolStripComboBox gets finalized at exit even when its form was disposed. That finalizer disposes the box, which lays out the dead tool strip and fails the run with GDI+ InvalidParameter.

I read that as a symptom, not a cause. Mono sizes a tool strip text box to its text, so an empty ToolStripTextBox1 ends up zero wide. That same zero width probably feeds the bad GDI+ parameter when the strip is laid out during finalization. It is also a user-facing bug: with no width, the search text on the order and note forms cannot be typed. So I fix the forms. In their Load handlers I give the inner TextBox of ToolStripTextBox1 a MinimumSize whose width matches the designer's: 79 on frmCGDD, frmRKD and ContractInfoForm, 60 on frmHire. With a real width the box should lay out sanely, and the exit-time dispose should no longer blow up. Then the wrapper has no job left.

I could keep the wrapper and also fix the width, but I don't want to. It hides failures. It reaches into private fields of every form by reflection. It makes this class behave differently from the other test classes, which presumably already call Ui.Run directly. Another option is to move its cleanup into Ui.Run so everyone gets it. That would spread a workaround for a problem I am fixing at the source. So each Run(Sub() becomes Ui.Run(Sub(), and the helper and its comment go away. The bodies stay untouched.

Ui itself needs a change too. It answers Mono's message boxes by pulling the private buttons array, finding one whose DialogResult matches the queued answer, and clicking it, falling back to buttons(0). I'll make it invoke the box's handler named after the result, such as OkClick, YesClick or NoClick, via GetMethod. If no answer is queued, it still clicks the first button. That skips the lookup through the array. The usual messages, such as 记录已经成功添加, are still read from msgbox_text, so assertions on Ui.Messages hold.

There are some edge cases. Forms that never run their Load handler won't get the minimum width. I'll need to check whether any other form hosts a tool strip box that would still trip the exit problem. The frmHire width differs from the others, so I'll take each value from its designer rather than copying one number. Once Run is gone, the Reflection and Linq imports in this test file may be unused; I'll check whether anything else there still needs them. Dequeue().ToString() & "Click" only works for results Mono actually has handlers for. A test that queues an odd result will fail loudly, which I prefer over a silent click on the wrong button.

The proof is the whole suite passing under Mono with no cleanup step, the process exiting without the GDI+ error. Beyond that, the search tests should pin down the width fix. SearchingPurchaseOrdersByTypeShowsOnlyThatType and SearchingStockInNotesByNumberShowsThatNote type into the search box and expect only matching rows. A check that ToolStripTextBox1 has a non-zero width after its form opens would catch the zero-width case directly.